Project management code reports project message errors, such as a failed Save As, through a helper that the rest of the project management code is moving away from. Other callers have already switched, so this file should follow. Save As validation must keep showing the same messages and keep cancelling in the same cases. The file also imports many namespaces it no longer uses, which should be cleaned up. Callers of the modify-permission check should be able to omit the "user initiated" flag when the request did not come directly from the user.

Today the Save As validation in this file checks the target in several steps. It checks the target project location and then the name through CyPrjMgmtItem.IsValidName. It then checks whether the file named by `name` already exists and whether the directory named by `msg` already exists. Each failure calls ProjectMessages.FailedSaveAs with CyApp.CurrentMsgMgr, the project name and a text. That text is either err.Message or a formatted CyPrjMgmtResource.PrjSaveAsFileAlreadyExists or PrjSaveAsDirAlreadyExists string. The handler then sets e.Cancel to true. The two error branches also return early. The file-exists and directory-exists branches are an if / else if pair and do not return.

Elsewhere in project management, calls such as OptionallyRenameFiles, UnableToOpenProject, ProjectsNeedToBeUpdated, BuildVersionUncompatible and AskUserIfNextBestAltDeviceIsAlright now go through `prj` rather than ProjectMessages. I want this file to match. Otherwise it keeps depending on the old entry point. I am keeping the argument list exactly as it is and changing only the receiver. That keeps message text and cancel behaviour the same and limits the risk to name resolution. I still need to confirm how `prj` resolves here, probably as an alias or accessor set up alongside the other files, and that it exposes FailedSaveAs with this same signature.

The using directives for Build, Build.Actions, Plugin, Types, UI, UI.CompLib, SourceStorage, StorageTypes, TextEditor.Document, Utils and the Customizable namespaces look unused. Removing them has to be checked by compiling. Any type that silently came from one of them, or an extension method brought in by one, would break the build or bind to a different overload. CyApp, CyErr, CySCCMgr and CyPrjMgmtResource must still resolve through the remaining imports.

For HavePermissionToModify, I am giving userInitiated a default of false. Existing callers that pass the flag keep their meaning. New or simplified callers that mean "not user-initiated" can leave it out. The method is internal, so the usual worry about default values being fixed into other assemblies' call sites matters less. I should still check whether callers in other files currently pass false explicitly and whether they are meant to drop it.

Tests should pin down four things. Save As onto an existing file reports the file-already-exists text and cancels. Onto an existing directory, it reports the directory text and cancels. An invalid name reports err.Message and cancels before the existence checks run. Finally, calling the permission check with two arguments gives the same result as passing false.